The private handler that reacts to changes of the column header's filter text is spelled SelectionTexValueChanged, dropping the final "t" of "Text". Every other handler in the class follows the pattern property name plus ValueChanged, so this one stands out, is hard to find when searching for "SelectionText", and invites further misspellings. The handler should carry the correctly spelled name, in line with its siblings. Behaviour must stay exactly the same: the filter text still triggers the same refresh, and the handler is still attached and detached correctly.

Right now the handler for DataGridColumnHeaderExpansions.SelectionTextProperty is named SelectionTexValueChanged. It is an async void method that takes the sender as a DataGridColumnHeader and reads its Column. In one place it is subscribed through DependencyPropertyDescriptor.FromProperty(...).AddValueChanged, wrapped in a new EventHandler. It is unsubscribed in the cleanup block, next to the handlers for TypeDataGridColumn, Converter, SelectedItems and IsOpen. Those siblings are all named after their property, so the missing letter is only a typo. It has no effect on behaviour, but it makes the code harder to read and to search.

The fix is a plain rename to SelectionTextValueChanged: the declaration, the AddValueChanged call, and the RemoveValueChanged call. The rename has to be done consistently. RemoveValueChanged only detaches a delegate equal to the one added, meaning the same target and the same method. If any reference kept the old name the build would fail, which is better than a silent leak. Because the method is private, nothing outside the class can refer to it, so there is no public surface to keep compatible. I will still search the project for "SelectionTex" in case a reflection-based or string-based reference turns up, though probably there is none. A larger refactor of the subscription pattern is not justified for a spelling fix.

There is no behaviour to pin down beyond what already exists. At most, a test can confirm that after cleanup, changing SelectionText on the header no longer invokes the handler, and that before cleanup it does. Together these show that subscription and unsubscription still pair correctly after the rename.